The crop-box builder in AssemblyViewPackage is hard to follow. Its bounds helper keeps a field called minPoint and a method called ExtendMinimum, but these actually collect the upper corner of the selected elements' boxes. The maxPoint field and ExtendMaximum method collect the lower corner. Anyone reading or changing this code is likely to mix the corners up and introduce a real bug. The names should describe what each field and method actually holds. The computed crop box must come out exactly as it does today.

The crop-box method builds a private BoundsAccumulator and seeds both of its corner fields with PointRegistry.OriginPoint. It then walks the assembly's elements. For each element it gets zero or more BoundingBoxXYZ values and feeds RevitExtensions2.GetMax(box) into ExtendMinimum and RevitExtensions2.GetMin(box) into ExtendMaximum. At the end, minPoint goes to SharedHolder1010 and maxPoint goes to DefaultHolder06 on a fresh crop box. The data flow is consistent, but the labels are inverted. The field called minPoint only ever receives box maxima, and it is combined axis by axis through InstanceHolder1196. That helper is probably a per-component maximum. The field called maxPoint only receives minima and is combined through HarborKeel, which is probably a per-component minimum. SharedHolder1010 is therefore probably the setter for the crop box's Max, even though it is handed something named minPoint.

Nothing computes the wrong result today. The problem is the names: a reader following "min" and "max" would conclude that the wrong corner is written to the crop box, and might "fix" it into a real bug. One option is to swap which corner is fed where, so that the current names become true. That would mean touching the combining helpers and the final setter calls. It risks changing behaviour for no gain, and it is harder to review. I prefer to leave every call and every data path exactly as it is and only rename.

The new names are maxCorner and minCorner for the fields, and ExtendMaxCorner and ExtendMinCorner for the methods. Using "Corner" rather than keeping "Point" makes the rename visible at every use. It also avoids a half-swapped state where minPoint still exists but means something else. I keep the declaration order and the method bodies otherwise identical, so the rename is easy to compare line for line.

BoundsAccumulator is a private nested class, so its members can only be referenced from inside AssemblyViewPackage. The rename should stay contained, but I still need to search the whole class for every use, including the boundsSelector and GetElementBounds path. The comment above the seeding also names the extend methods, so it has to follow the rename. The XML summary on the extend method talks about seeding and axis-by-axis combining without naming min or max, so it can stay.

Behaviour-wise, the seeding with OriginPoint, the null checks in the extend methods, and the loop driven by ResourceData.ReadInt32 all stay as they are. As the existing comment says, the null branch never seeds from a box while both corners start non-null, so the origin is folded into the result. I am not touching that in this change. Whether it is intended is a separate question for later, and it should not be mixed into a pure rename.

A test should pin the crop box produced for a small, known set of element boxes. It should assert that the crop box's Max equals the component-wise maximum and its Min equals the component-wise minimum, with X, Y and Z coming from different boxes. It should also cover an element that yields several boxes through the enumerator path as well as one using the default 3D view path. Running that test before and after the rename should give identical corners, which is the real guarantee that only names changed.